The three board importers (KiCad, Eagle, Altium) each keep their own small geometry helpers for turning points, tracing arcs and widening lines into copper, and the copies do not agree. KiCad traces arcs in steps of up to 5.625° while Eagle and Altium use 5°. Altium widens tracks and arcs at a rounding precision of 4 while the others use the shared precision. The same board feature can therefore come out slightly different depending on the source format. Boards from any of the three formats should be shaped identically, with one definition of each operation.

Today the KiCad importer turns points with a private Turn that computes (x·c + y·s, y·c − x·s). That is KiCad's convention: counter-clockwise on screen, where y grows downward. The Eagle importer has its own Turn with the ordinary (x·c − y·s, x·s + y·c). KiCad's Arc finds the circle through three points, takes n points at steps of at most π/32 and then appends b. Eagle's Arc uses steps of at most 5° of curve and makes the last point b exactly. Altium's ArcPoints uses ceil(sweep/5) segments with no lower bound. KiCad and Eagle widen lines with Clipper.InflatePaths at precision 2 with PcbGeometry.Precision, while Altium's Stroke passes precision 4. The drift comes from three copies written separately.

I want one counter-clockwise turn, one arc tracer and one grow operation in PcbGeometry, and every importer should call them. The KiCad turn is the one that looks different, but it is only the standard turn by −deg. In KiCad's own y-down numbers a screen-counter-clockwise turn is clockwise. So I pass −fa for pads and −deg in Place rather than keeping a second convention around, and I say why in Place's comment. Eagle's turn already matches and carries over unchanged, including the mirror handling in Tf.

For arcs, the shared tracer takes a centre, radius, start angle and signed sweep in radians. It returns both ends with n = max(2, ceil(|sweep| / (π/36))), so steps are at most 5°. Each importer still works out its own centre and sweep. KiCad does this from three points, choosing the direction that passes m. Eagle uses the chord and its curve attribute, and Altium uses start and end angles, where a zero sweep means a full circle. KiCad and Eagle then overwrite the last point with b. This way the arc ends exactly on the stored endpoint and not on a value recomputed through trig, so it joins whatever follows it without a sliver. KiCad's point count stays n+1 as before, but arcs there become slightly finer. Altium now gets a floor of two segments on very short arcs. The collinear early exit in KiCad's Arc and the zero-curve and zero-length exits in Eagle's Arc stay ahead of the tracer.

For widening, Grow takes the path and the half-width, not the full width. Every caller that passed a width to Stroke now passes width/2. That includes Altium tracks, arcs and the oblong pad shape, and Eagle wires, and I have to get each of those halvings right. The end type defaults to Round for open lines. KiCad's filled graphics and Eagle's poured polygons pass Polygon, and KiCad's unfilled closed outlines pass Joined. For Altium this also swaps the precision from 4 to the shared PcbGeometry.Precision. That is intended, but I should check what the shared value is so I know how much Altium output moves.

Anything else that may still hold its own turn or arc code needs a look, such as other importers, exporters or footprint code. The Eagle Arc return type moves from a list to PathD so it can hand the tracer's result back directly. Its callers, through T(pts), probably accept either, but that needs checking.

Tests should pin down several things. A KiCad pad offset inside a footprint turned 90° should land where KiCad draws it. An Eagle part at the same angle should turn the same way. Arcs from all three formats should start and end exactly on their given endpoints, with no step above 5°. An Altium track of a given width should come out that width.